AgendaRecord's load, save, delete and edit paths call helpers whose names don't match what each step should do. Most visibly, Delete ends in EditFromParent, and the edit dialog ends with GridRefresh rather than releasing the record lock. Each path should use the shared BusinessObject helper for its job, as the other business objects do.

Today LoadRecord calls LoadFromDatabase after base.LoadRecord, and the save step that must succeed before copying calls SaveToDatabase. Delete, after its own base check, returns EditFromParent(aID, this). The edit dialog calls GridRefresh whatever the result, including after Cancel. The Delete call is probably not a delete at all, and the edit path never clearly releases the lock. The cause looks like each class using its own ad hoc names. AgendaXmlObject, BankAccount, MassChangeItem and others are moving to LoadObject, SaveObject, DeleteObject and ReleaseLock, so I'll map AgendaRecord onto the same four. I won't keep per-class wrappers.

The early-return shape stays as it is: a false from the base call leaves Result false, but in the load path a false from the helper returns Result still true from the base call. ReleaseLock keeps the unconditional placement, so it runs after Cancel too. The comments about EditFromParent and grid refreshing will be stale and need a look. Tests should check that Delete removes the record, that the save step blocks the copy when it fails, and that the lock is released after both OK and Cancel.